In the seller registration screen, when I double-click a seller who has a password and then double-click another seller who has none, clicking "Alterar" can save the first seller's password onto the second. A seller who never had a password should stay without one after an edit, and the edit should still succeed with the usual "Vendedor Alterado com Sucesso" message. This needs an automated check that drives the real form through that sequence against the database, so the stale-password behaviour can't creep back in unnoticed.

The existing tests in this class build sellers in the test database and assert on what comes back, such as MetaG1 and CodEmpresa, but nothing drives frmVendedor through loading one row after another. The suspected cause is in how the form fills its edit fields on gridVendedor_RowDoubleClick. It probably sets the password field only when the chosen seller has a Senha, so a NULL leaves the previous seller's decrypted value in place, and btnAlterar then writes it back. The form's loading code still needs a look to confirm that. What I can do here is write the scenario as a test that fails if the value carries over.

The setup has to be self-contained. Seller rows need a GrupoMeta with code 0 and at least one GrupoVenda, so I insert those only when they are missing, leaving shared lookup rows alone if they already exist. I use a fresh code from BancoEvveTia.NovoCodigo() for the EmpresaNf row and for two sellers, codigo and codigo + 1. The first gets a Senha encrypted with DalviZa.Cripto.Encrypt; the second gets NULL. Each seller's CodGrupoVenda comes from MIN over GrupoVenda, so the test doesn't depend on a particular code being present.

For the UI, I run inside Ui.Run, show the form, and capture message boxes through Responder. I set the grid's DataSource to Vendedor.Buscar() filtered to this company, so only my two rows are in play and no other data is touched. The double-click handler is non-public, so I call it through reflection with a RowActionEventArgs built from the grid row whose CodVendedor matches. I do this rather than faking mouse input because it is the handler that loads the fields. Order matters: the seller with the password first, the one without second, then btnAlterar's click.

The test pins down two things. First, that the success message is raised, so a failed or cancelled save can't pass silently. Second, that Vendedor.BuscarVendedor(codigo + 1).Senha is null or empty afterwards. I allow both null and empty because the save path may store either form of "no password", and the requirement is only that the first seller's value does not carry over.